When a pooled floating fight item (such as damage text) is reused, it can fire the end callbacks of its earlier uses as well as the current one. An item with no target may also not end up at the position it was given. Each use should call only its own end handler and appear at its own position.

The setup copies Target, Canvas and Camera from Data, but subscribes Data.EventOnEnd with +=. That relies on every earlier handler being unsubscribed with -= when the item ends. If any use skips that step, the handlers pile up on a reused item, and one end notifies several callers. Assigning the handler, rather than adding to it, ties each use to exactly its own callback. That fits a pooled object better than trying to make every unsubscribe path reliable.

For a targetless item, the code calls SetScreenPosition(Data.Position) and then calls UpdatePosition unconditionally. UpdatePosition probably places the text from LastPosition, so a value left over from an earlier use could override the direct placement. I want to seed LastPosition with Data.Position and let UpdatePosition do the single placement. I still need to confirm how UpdatePosition and LateUpdate read LastPosition when Target is null. A test should reuse one item with two different handlers and check that only the second one fires. It should also check that a reused targetless item shows at the new position.